In the custom room popup menu, choosing "转让房主" (transfer room leader) makes the current player leave their team instead of handing room leadership to the chosen player. Room owners currently have no way to pass ownership from the menu, and it should do exactly that.

In PopMenu's setup, each PopMenuItem gets a label and a callback through AddCommon. The SetRoomLeader entry, labelled "转让房主", is bound to TeamModel.Instance.LeaveTeam. That is the same handler as QuitTeam, and a comment only notes that it is wired that way. So the label promises a leadership transfer but the click runs a team-leave. That action also belongs to the team model, not the custom-room model. The neighbouring KickRoomOut entry shows the right pattern: room actions go through CustomRoomModel.Instance.

The fix is to bind SetRoomLeader to CustomRoomModel.Instance.SetRoomLeader and to drop the misleading comment. I still need to check that SetRoomLeader exists on CustomRoomModel with a signature AddCommon accepts, like RemoveRoomMate does, and that it acts on the selected room mate. A test should pin down that selecting the item calls the room-leader transfer and never leaves the team.